The generic find base class has two problems. Calling the full FindByName overload on a derived class that doesn't override it recurses until the process dies of a stack overflow, when it should fail with a clear error. Callers also can't write the search enums with the names they use, such as SearchType.AdvancedSearch, SearchType.Unspecified, or ExecuteSearchImmediately.True and False, so that code doesn't compile.

Today the five-argument FindByName in GenericFindBase returns a call to itself with the same arguments, and its comment says it is meant to be left for derived classes to override. The shorter overload forwards to it with SearchType.UseDefault. So any finder that doesn't override it loops forever and crashes the process with a stack overflow. I could make it return 0 or -1, but a silent "not found" would hide the missing override. Throwing NotImplementedException with a message that names the optional method is clearer, and it keeps the method overridable. A test should pin down that calling it on a bare subclass throws that exception. It should also show that the shorter overloads reach the same exception.

For the enums I add aliases instead of renaming, so the existing members and their values stay as they are. In SearchType, Unspecified equals UseDefault, SimpleSearch equals ShowBasic, and AdvancedSearch and Advanced both equal ShowAdvanced. In ExecuteSearchImmediately, Unspecified equals NotSpecified, and the bracketed False and True equal WaitForUser and ExecuteImmediately. One edge case: aliased values make ToString and Enum.GetName ambiguous, so any code that turns these enums into text or parses them needs a look. A test should check that each alias equals its target and that the zero value is still the unset default.